The FFT view dialogs compare view modes and layout alignment against stale enum names such as BaseAlign.Normal and BandType.BandFFT, which no longer fit the current types. The project needs to build again, and the dialogs should keep choosing the same position items and plane-count limits as before.

In this dialog, the position combo is filled with Left and Right entries when the layout's baseAlign is BaseAlign.Normal. GetMaximumPlanecount branches on info.ViewMode == BandType.BandFFT. Both names are out of step with the types in use elsewhere. Other code is being changed to compare view modes against FFTView.ViewMode.FFT and alignment against Alignment.Horizontal. So I point both checks at those names instead of adding alias enums or casts, which would only spread the mismatch further. I am assuming the old "Normal" alignment meant horizontal, and that Left/Right positions belong to a horizontal base. That still needs a check against the layout code so the branch's meaning doesn't flip.

Sibling dialogs, the legend, the slave graph painting, the manager and the curve loading code all need the same renaming at the same time, otherwise the build stays broken. A test should check that a horizontal base gives the Left/Right items, and that the FFT view mode takes the FFT branch in GetMaximumPlanecount.